The dungeon test harness can only walk the player between rooms. It has no way to touch a chest or door, to fight an enemy, or to find which room something is in. Without those, we cannot write an end-to-end test that plays level 0 through: get the key, open the door, clear the ogres, pass the boss door and win. The harness needs to support those interactions so that such a test can be written.

Right now the Game helper has a private RoomAt that maps a world position to a Room through Builder.m_RoomRef and mRoomSize. It also has Center and the room-by-room GoTo walking. Nothing lets a test act on an object. I want a click helper that takes any Component, reads its current transform position, and sends "click" plus At(p) through Session.Execute. That reuses the existing At translation rather than inventing another path. Moving enemies need the point nudged, because the camera's ray lands on the floor behind the ogre's chest, so I add 0.66 on x and z when the component is a MovingObject.

Killing an enemy is a loop of clicks and "wait 0.7". It is capped at 40 strikes so a stuck fight cannot hang the test, and it stops early if the enemy's m_HP falls to 0 or the player dies. It returns whether the enemy is dead. I make RoomAt public and add RoomOf, which gives a component's room index as a float so the result can feed GoTo. The test should cover the whole level: the keys label changes, the door opens, enemy count reaches 0, the boss door opens, and the ResultPopup appears with m_win set. The ogre stats and the player's collider probably need tuning in the scene setup so the fights are winnable.